The usage code in UsageService is hard to read because of terse local names. In the loop that builds sound uses from health lines, the target text is held in `t` and the parsed slot in `s`. In the sample summary method, a result is stored in a temporary only to be returned on the next line. Anyone reading the PCG-tag parsing has to keep translating single letters back into meaning. The wanted outcome is descriptive names and a direct return, with behaviour exactly unchanged: the same sound uses, program numbers, names, flags and sample limits. This matches a naming cleanup going on elsewhere in the project.

In the grouping loop, I take the first line of each group and then use only its Target, so `line` exists just to reach `t`. I can name the target directly as `target` from `byTarget.First().Target`. All grouped lines share the same target anyway, because the grouping key is Target. The parsed slot `s` becomes `soundSlot`, since the comment explains it as the slot that is shown plus one as the program number. The parsing itself stays the same. I still find the last "[PCG:", slice up to the final character, split at '#', and fall back to -1 when TryParse fails, which then shows as 0. The name is still cut at the last " [". I keep `v` as the out variable because it is used only inside the ternary.

In the summary method, the `with` expression is assigned to `summary` and returned on the next line. Returning the expression directly removes the indirection. The comments about the cached value staying untouched still hold, because `with` produces a copy either way and only Limit is replaced. I keep the static lambda passed to SampleCache.GetValue as it is, so nothing new is captured.

This is purely a rename and inline. There is no new logic and none of the edge cases move: a missing '#', an unparsable slot, and the missing-over-caution precedence all behave as before. Other files are getting similar renames in the same pass, but nothing outside this method depends on these locals, so no callers need to change. A test that is worth having, if one is not already there, feeds a target like "Piano [PCG:A.PCG#5]" and checks bank "A", program 6 and name "Piano". A second case should use a non-numeric slot and expect program 0. A third should change the model and confirm that Limit updates while the cached summary object itself stays unchanged.